When the service status monitor is stopped and started again, the old background polling loop can read the token created for the new run and keep polling. That leaves two loops running. Each run's loop should stop when that run is cancelled, whatever restarts follow.

Each start creates a fresh `_serviceStatusCheckCancellationTokenSource` and stores its token in the field `_serviceStatusCheckCancellationToken`. The lambda given to `Task.Run` is never awaited and reads that field on every pass through the `while` condition and in `Task.Delay`. If a stop cancels the old source and a start then replaces the field before the old loop wakes up, the old loop sees the new, uncancelled token. It carries on next to the new loop, and both call `UpdateServicesStatuses`.

I want to copy the token into a local right after it is created and have the closure capture that local, so each loop stays bound to its own run. I am leaving the field in place because other code, probably the stop path, may still use it. That needs a check. Cancellation behaviour inside the loop stays as it is: the delay throws `OperationCanceledException`, the first catch swallows it, and the loop condition exits. A test should start, stop and start again quickly, then assert that only one loop remains and that the first task finishes.